Enemy.AliveCount drifts upward as levels are played. Enemies that are unloaded with their scene, without ever dying, stay counted. After a few levels the mob/reinforcement logic sees phantom guards. The count should drop whenever an enemy goes away, dead or not, so a game played through several levels behaves like a fresh one.

Today an enemy increments AliveCount when it wakes and decrements only in OnEnemyDeath, and only if it has no MinionData. When a level ends and its scene unloads, the surviving guards are destroyed without dying, so their counts never come back. The J36 test hides this by resetting Enemy.AliveCount to zero before booting. I don't want to keep that reset, because the real game has no such reset. Instead I'll override OnDestroy to decrement when the enemy hasn't already been uncounted. A flag, m_Uncounted, is set in OnEnemyDeath so a death followed by destruction isn't counted twice.

Minions uncount themselves on start, so OnDestroy has to skip them too. There it checks for a MinionComponent rather than MinionData, probably because entity data may already be torn down by then. That's worth confirming. OnDestroy must also call base.OnDestroy. For the test, I'll drop the reset and play through three levels first, arriving in levels 9 to 11 in turn. For each, I invoke the exit cutscene trigger, wait out the cutscene, press Escape and assert the active scene name. Then I check that no reinforcements appear early.